The gallery mission test fails when the final reported score steps past the mission goal. In that case the pause screen's Mission1PercentageText shows a value above 100%, but the test demands exactly "100%". It should accept any over-goal reading so it stops failing on a correct screen.

At present the test in GalleryMissionTests checks the third screen dump for the mission bar text and the pause screen's mission name, then requires Mission1PercentageText to read exactly "100%". The percentage comes from the last reported score. Scores move in steps, so the last one can land beyond the goal, and the text then reads something like 1xx%. The screen behaves correctly, but the exact-match assertion fails.

I can loosen the assertion without giving up its purpose. I don't want to drop the check, and I don't want a simple contains check on "%". That would also pass a screen that shows an unfinished mission. Instead I'll use Assert.Matches with a pattern that accepts "1" followed by two digits and "%". That covers 100% through 199%, which means completed or just overshot. In the regex I have to escape the parentheses in "(Clone)" and the brackets around "Text". The two spaces before the bracket must stay exactly as they are. I'll add a short comment explaining why a reading over 100% is expected. The other assertions stay unchanged.